Code inside the ZalveLor namespace still refers to its own types with fully qualified names, such as ZalveLor.ActionTriggerData. Other files carry stale or unused using directives. The codebase should read consistently, using short names wherever a type already resolves, and with no build breakage.

This class sits inside namespace ZalveLor, yet it writes ZalveLor.ActionTriggerData in three places: the triggersData field, the object created in prepareTriggersData, and the ActionTriggerData.Reaction list. Inside that namespace the plain name resolves to the same type, so the prefix is only noise. I am dropping it so these lines match the rest of the code, which already uses PlayerController and State.Name unqualified. ProjectileActionTrigger and Projectile get the same cleanup, and across the project dead usings are being pruned.

The risk is name clashes. A short name could bind to some other type if a using directive or an enclosing scope brings in something called ActionTriggerData or Reaction. I still need to check that nothing does. There is no behaviour to test here. The key check is that the project still compiles and that the trigger data, meaning the damage, knockback, exclude and action fields, is still filled in the same way.